Each time the settings page opens, the language dropdown gets every supported language appended to it again. After a few openings the list holds the same languages two, three or more times over. Reopening the page should leave exactly one entry per supported language. The displayed current language should still match the saved setting every time the page is shown.

On every open, the refresh path re-registers the EVENT_UPDATE_UI listener and then calls RebuildLanguageDropdown. That method loops over allSupportTags and calls mSettingDropdown.AddValue for each one. It also sets mCurText.text to the mLanguageDes whose mLanguage equals strLanguageTag. Nothing clears the dropdown beforehand, so the comment there admits the list only stays duplicate-free if it started empty. The second open therefore doubles the list. Clearing the dropdown first would be the other fix, but I'm not sure UIDropDown has a reliable clear method. If it does, I'd have to check how it handles its item objects.

Instead I'll add a private bool, mLanguageItemsAdded, on the page. AddValue runs only while the flag is false, and the flag is set after the loop. The current-text match still runs on every pass, so changing the language and reopening the page still shows the right entry. I'll also update the comment. One limitation: if the supported list changed at runtime, the dropdown would not pick that up. That seems unlikely, but it's worth confirming. A test should open the page several times and check that the item count stays at allSupportTags.Count and that mCurText follows the saved tag.